The caption tool path for PartyPoker reads hand histories with a parser of its own. That parser assumes a room-specific text layout: the game, stakes, table and seat lines, posts, dealt cards, streets and actions. Nothing elsewhere in the code backs that layout up. If the real messages differ, hands are misread without any warning. The caption hand history should be read by the project's existing hand history reader, so only a format the code already understands is accepted. Failures should still be logged and give no hand.

Today FromPartyPokerDynamicHhOrCatch builds a Hand through ReadPartyPokerHandHistory. That method sets Room and HhFormatRoom to PartyPoker, the currency to dollars and DatePlayed to now. It then walks the text with a set of regexes: PpGameLine, PpStakesLine, PpTableLine, PpSeatLine, PpPostLine, PpActionLine and the others. It collects seats, posts and per-street bets before calling Process. Each of those patterns encodes a guess about how the room writes its history, and no other part of the code confirms it. The accompanying test only repeats that guess: it feeds a hand-built PartyPoker-style message and checks the table name, hero, seat filtering and raise amounts. It therefore proves the parser agrees with itself, not with the room.

I would rather not keep a format I cannot justify. So the method will call FromHandHistory on a StringBuilder of the text, set TableHwnd on the result, and process it. The try/catch stays, so a message FromHandHistory cannot read is logged through LogExceptionUnique and gives null, as before. The regex fields, the private reader and the imports only it used all go. The summary comment will say plainly that only the FromHandHistory format is accepted.

Some things I still need to check. The caption message in the old test begins with HANDLE= and SITOUT= lines, so I need to see whether DynamicHandHelperPartyCaption strips these before the text reaches Hand. I also want to know whether FromHandHistory sets the room and the dynamic flag the HUD relies on. The old test cannot survive, because it asserts on the dropped layout. A replacement should pin down two things: the table handle ends up on the processed hand, and text that FromHandHistory rejects gives null rather than an exception.